Several FilePath and helper methods have one- or two-letter names, such as w, Q, Da and Ds. That makes file handling in the receiver hard to read and easy to misuse. Every call site should show what the operation does, with no change in behaviour.

In this file, FilePath is used for three things. It creates the temp directory through Ds. It removes a leftover unique file when w reports that it exists, by calling Q. And in the unique-name loop it accepts a candidate only when !w() and Da() both hold, trying nameBase + "-duplicate-" + i + ext for increasing i. The names hide all of that. I rename to EnsureDirectories, PathExists, DeletePath and CreateFileIfAbsent instead of adding comments at each call site, so the meaning lives with the method. The same letter w also means a collection count on other types, so renaming only the FilePath side would still leave the name confusing.

The renames have to reach every caller, including the log writer, the receiver's WriteParts and the duplicate-name loops elsewhere. The collection and buffer helpers also get renamed (GetCount, Get, AppendText and others). Tests should pin down that the "-duplicate-N" sequence and the existence-then-create check behave exactly as they did before.